Two drying-environment tests add their own rows to DEHU_CALC_FACTOR_DETAILS before they run, even though the test site probably already provides the standard factor table. That duplicates reference data: a WEATHER or CLASS factor can then exist twice, the scalar lookups become ambiguous, and the tests no longer show behaviour against the real factors. The tests should use the factor data the site already has. The check that a class without a usable factor falls back to 1 must still hold, because a missing factor must not break the class calculation.

Today, TheDryingEnvironmentFactorsAreSavedForTheLossAndItsChamber inserts a CLASS factor (item 3, value 1.2) and a WEATHER factor (item 4, value 1.1). It then sets WC_INDEX to 1 and TBE_INDEX to 1 so that the weather lookup, keyed by WC_INDEX + TBE_INDEX * 3, lands on item 4. ClassFactorsAndTheLossClassFollowTheRooms inserts the same CLASS item 3 row and relies on class 1 having no row at all, so that the attic gets a CLASS_FACTOR of 1. Both tests build their own slice of the factor table. If the site fixture already loads the standard table, which I expect, these inserts add a second active row for keys that already exist. ExecuteScalar then returns whichever row comes first, so the assertions depend on row order and not on the data.

I want both tests to read the seeded reference rows and drop their inserts. For the first test, the class side needs no data change. The basement's highest class is 3, and I expect the seeded CLASS item 3 to be 1.2, so that assertion stays. For the weather side, I could keep WC_INDEX 1 and TBE_INDEX 1 and assert whatever the seeded item 4 holds. Instead I move WC_INDEX to 2, so the key becomes 2 + 1 * 3 = 5, and assert 1.4 on both the loss and the chamber. This assumes the seeded WEATHER item 5 is 1.4, which I need to confirm against the seed before relying on it. A value that differs clearly from the neutral 1 proves the factor was actually looked up and saved, and the test's own lookup uses the same ACTIVE=1 query the production path uses.

The second test is trickier. Its point is the fallback when class 1 has no usable factor. With seeded data, class 1 probably does have a row, so removing the insert alone would make the attic pick up a real value. Deleting the row would work, but it destroys reference data other tests in the same fixture might share. Running an UPDATE that sets ACTIVE = 0 for CLASS item 1 keeps the row and still leaves the code with nothing active to use. It also tests something more realistic: an inactive factor must be ignored, not just an absent one. The comment should say the factor is inactive rather than missing.

Edge cases include whether the fixture gives each test a fresh database. If it does not, the UPDATE could leak into other tests, so that needs a look. I should also check whether ResetClassFactors filters on ACTIVE the same way the inline queries do. If it does not, the attic would pick up the inactive value and the test would catch it, which is what I want. No production code changes here; only these two tests move onto the shared factor data.

The tests should pin down three things. The loss and chamber WEATHER_FACTOR both equal the seeded item 5 value. The basement CLASS_FACTOR equals the seeded class 3 value. The attic falls back to 1 when its class factor is inactive.